The host's `slide <path> <value>` input verb writes the value straight into the slider. It skips everything a player goes through. A slider that is hidden, covered or off screen still moves, and so does one the game has locked by making it not interactable. An input script therefore can't show that a locked setting refuses a drag, such as the starting-currency slider under Normal difficulty. `slide` should behave like a real drag on the handle, the way `button` and `toggle` already behave like real clicks. When the slider isn't reached, or ends up away from the asked value, the host should say so in its log.

Today the `slide` case finds the object, takes its `UnityEngine.UI.Slider` and assigns `value = Number(w[2])`. No pointer moves and no hit test runs, and the slider's `interactable` flag is never consulted. `Press`, used by `button` and `toggle`, does it properly. It computes the screen point at the middle of the object's rect, moves `Mouse.current` there and asks `UiUnderPointer` what is frontmost. It only clicks if `PointerHandler(hit) == PointerHandler(target)`; otherwise it prints what the click reached. The gap is simply that sliders never got that treatment.

I could bolt an `interactable` check onto the existing assignment. That would still bypass the hit test, so a covered slider would move, and the verb would still encode my assumption about what a lock looks like. Driving the slider's own pointer handlers lets the UI decide, exactly as a player's drag would.

So I split `Press` into two pieces. `Reach` moves the pointer to a point on the target, hit-tests it and returns the hit only if it belongs to the target's handler, logging otherwise with an act name ("click" or "drag"). `PlaceOf` computes that point. `Press` becomes `Reach` at 0.5 followed by `Click`. `PlaceOf` takes a fraction along the rect's width at mid-height: it lerps between the midpoints of the left edge (corners 0 and 1) and the right edge (corners 3 and 2). At 0.5 this gives the same centre as the old `(corners[0] + corners[2]) / 2`, so buttons and toggles are hit exactly where they were.

The new `Slide` looks the slider up without throwing, probably via `Lookup`, and reports "no shown slider" if there is none. It then reaches the handle's current place, which is the `InverseLerp` of the current value between `minValue` and `maxValue`. There it sends pointer-down, moves the mouse to the target value's place, and sends a drag and a pointer-up to the hit object. This assumes a left-to-right slider; other directions would need more work, and the doc comment says so.

Afterwards I compare the slider's value with the requested one. A drag lands on a pixel, so the tolerance is the value covered by one pixel of the rect's length, plus 0.5 for whole-number sliders. The divisor is floored at 1 so a zero-width rect cannot divide by zero. `InverseLerp` clamps, so a value outside the range drags to the end and is reported as left off the value. When the check fails, the message gives both points and the resulting value, and adds "it is not interactable" when that is the reason. The whole drag stays a log line rather than an exception, matching how `Press` reports an unreached click. The header comment for the verb needs rewording to describe this.

A test should pin the locked case end to end. Choosing Normal in the settings sets the currency to 1000 and locks the slider. The slider is then dragged to 300, Custom is chosen again, and the game is started. The summary should show currency 1000, and the log should contain "input line 8: the drag". The same run can also check the hover pop-up logging that changes alongside this, where a locked build-bar button shows its unlock hint.